Reading and writing system settings by key is coded separately in several places: the context's read, the context's write, and the storage's last-backup date. The lookup rule must stay the same for all of them. Otherwise a write can miss an existing setting and create a second row for the same key, or a read can return a different setting than the write changed.

Right now LiefereEinstellung and SetzeEinstellung in Kontext each run mSpeicher.LiefereWo<Systemeinstellung>(nameof(Systemeinstellung.Schlüssel), key).FirstOrDefault() themselves. Speicher.LiefereDatumLetzteSicherung repeats the same query. If the matching rule for keys changes, for example how upper and lower case are treated, all three copies have to change together. If they drift, SetzeEinstellung could fail to find the existing row, add a new Systemeinstellung, and leave two entries for one key. I want one internal method on Speicher that takes the key and returns the setting or null, and all three callers should use it. I'm not adding a generic "first where" helper: Systemeinstellung is the only entity looked up by a string key here.

The method's documentation will say the match ignores case. I still need to check that Lies really compares that way, or the comment overstates what it does. A missing key must still give null, so SetzeEinstellung goes on creating a new Systemeinstellung and the read returns null. Tests should cover three things: setting a value and reading it back returns that value; setting the same key twice leaves exactly one row; and the last-backup date still parses after it is stored.